The doctor-to-subject assignment test for FrmDoctor2Subject uses the existing worker with id 6. It first wipes that worker's rows from xm_worker_item, and then its save and cancel steps rewrite and clear that worker's assignments. This destroys shared seed data and makes the test depend on whatever worker 6 happens to be. Other tests, and repeated runs, can be disturbed by it. The test should work on a doctor of its own, so that it leaves other workers' assignments untouched and does not rely on a particular existing worker.

Right now the test, after inserting its items, deletes every xm_worker_item row for worker_id 6. It focuses that worker in grvUser and saves the ticked tree nodes. It then asserts the group_concat of item ids for worker 6, cancels, saves again and asserts the count is 0. So each run strips worker 6's real assignments for good. The test also assumes worker 6 exists and shows up in the user grid. The items and subject types are already created fresh from seq_xm_item. The worker is the one fixture taken from shared data, and that is the cause.

I'll create a worker inside the test instead. Its id is nvl(max(worker_id), 0) + 1 from jb_worker_lst, inserted with a name, real name, password, use_flag 1 and group_id 1. I use max+1 rather than a sequence because I don't know that jb_worker_lst has one. The item inserts can use seq_xm_item, but nothing like that is known here for workers. Because the new id is brand new, the up-front delete is no longer needed. The grid focus and both asserts then read `where worker_id = ?` with that id.

Some things still need checking. The new row has to meet whatever grvUser filters on; use_flag 1 and group_id 1 are probably enough, but I should confirm. The form constructor still takes 6. That looks like the id of the logged-in operator, not the row being edited, so I'll leave it alone. The tests should check that only this doctor's rows change: the saved set is exactly type plus ks, and cancelling leaves zero. Related tests get the same care. One stops reusing the combination id as an item id, and another puts back a renamed use-state.